The scene printout that the player produces for each level lists the objects on show but says nothing about what they are doing. You cannot tell from it which animation a character is playing, whether something is flashing to catch the eye, or where a moving character is at that moment. With the new levels full of wandering villagers, animals and thieves, the printout should carry that state so a reader can follow what happens.

Right now Print builds a line per object through Describe, which gives name-level details plus things like a scroll position. It recurses into the children and writes the line only when the object or one of its children is shown. Nothing about live behaviour gets into the line, so an animator's current parameters, a Highlighter's flashes and a moving object's position are all invisible. In the new scenes the wolf and workers carry an Animator and a Mover, and the thief an Animator, so that gap matters.

I'll add a State step that appends to the line just before it is written, so only shown objects get it and Describe keeps its "did I add anything" return value untouched. The Animator here keeps its parameters in a private field named "parameters", so I read it once through a cached FieldInfo and cast it to a string-to-object dictionary. I only list parameters that are set: bools that are true and floats that are not zero, with floats written to two decimals in the invariant culture. Listing every parameter would bury the signal, and a null dictionary or no animator gives nothing. Highlighter flashes show only when above zero. Position, to one decimal, shows only for objects with a GartaLin.Mover, because static scenery would just add noise.

A test should build an object with an Animator bool set, a float parameter and a Mover. It should check the " [anim …]" and " at x,y" text, and check that an object with everything at rest gets no suffix.